The partial ListadoService class files in the Listados services namespace have built up many using directives that nothing in them refers to. Some are aliases, such as Dominio, Domain and Caches, that point at entity and repository namespaces. This noise hides the real dependencies, triggers unused-using warnings, and couples these files to namespaces they do not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The part of ListadoService in this file pulls in Caliburn.Micro, AutoMapper, Core DTOs and exceptions, dependency and scope markers, the Nominas entities and DTOs, and the listado service interfaces. Alongside these sit imports that appear to have no use, including the error constants, Core pagination and caching, Ralrolio.Evolution.UnitOfWork, Configuracion entities, Admon entities and Laboral enumerations. There are also several aliases (Dominio for the Listado entities, Domain for Admon, Caches for cached repositories) and a "using Domain.Listados" that does not depend on the Domain alias, because an alias does not apply to the other using directives in the same namespace body. My plan is to drop those, along with the matching unused directives in the other ListadoService partial files and sibling Listados files, and to keep Dto, Ralrolio.Evolution.Domain and the Nominas namespaces. The class declaration itself stays as it is: IListadoService, ITransientDependency, ILifetimeDependency, IDbContextScoped.

The risk is removing an import that something still uses, such as an extension method or a short type name. I still need to confirm that no code in this partial refers to Dominio., Domain., Caches. or the pagination types. Because partial classes do not share using directives, I will check each file separately. The build is the real test. The compiler should succeed with no new errors, and the existing service tests should still pass.